An Mht file opened in the rich-text window can be edited today. A user can type into the page, cut text or apply bold, and the file then counts as changed. An Mht should be kept exactly as it was stored, the way a Pdf is. Its window should refuse typing and formatting and never mark the file as needing a save.

In Init, frmRtf checks whether the item type is IkItemType.Ids.Mht. If it is, it fills editor.HtmlText from MhtPage(txt); otherwise it loads editor.RtfText. Either way the editor stays writable, so the toolbar commands and plain typing change the page, and ProcessTextChanged probably sets NeedSave. I could guard each toolbar command, but there are four toolbars, and keyboard edits would still get through. Setting editor.ReadOnly from that same Mht check is simpler, and I can then branch on ReadOnly so the two cannot drift apart. Setting it before the load means the load itself still works, because the loading code writes HtmlText directly. The NeedSave reset after the load stays where it is.

I'll also update the class summary to say an Mht is shown read-only. I still need to check whether the toolbar command handlers respect the editor's ReadOnly, because otherwise bold might still apply. The test should open an Mht, select all, click CmdToggleFontBold and CmdCut, then assert that ReadOnly is true, the selection font is not bold, the text is unchanged and NeedSave is false.